`P3Functions` is declared as a separate full class in several source files, and the same happens with `P3PulsFlexFunctions`, so the library does not build. All these pieces should form one type with one set of members, so device classes can rely on and override the shared functions.

This file declares `public class P3Functions : DtmMethodsBase`. Other files in the same namespace declare `P3Functions` too, with the same base class. C# only allows that when every declaration is marked `partial`. Without it the compiler sees duplicate type definitions. I keep the code split by topic and add `partial` to every declaration. Moving everything into one file would be a bigger, noisier change.

I also drop the `ZALVAREN.EddDtmSuite.Basics` and `Interfaces` usings here, because this file probably does not need them. I still need to confirm that nothing here resolves through them.

With `partial`, all parts that name a base class must name the same one. One part writes `DtmMethodsBase` with its full namespace, which is the same type. The access modifiers must not conflict either. Members declared in more than one part would now clash, so I have to check for duplicate names or signatures across the files. The same applies to `P3PulsFlexFunctions`.

A test should show that the project compiles. It should also show that a derived device class can reach and override members from any part. The documented base member should still return an empty string, not null.